The layout tests for the library do not yet show that layouts behave the way the program uses them. They build their module list on a 2301 measuring module rather than a 2306. The round-trip test never checks how the picture's file reference is stored. The delete test deletes a layout that was saved by the same manager instance. The teardown does more than the tests need. I want these tests to set up the way FormMDI and the map editor do, and to pin down what a saved layout really holds after it is read back.

Today the constructor sets up a /SIM configuration and adds a 2351 com module. Under it, it adds a measuring module of type MODULE_2301, and that module is kept in Meas. The type table that goes with the creators groups 2301 to 2305 under odd class names, with CLASS_2300 mapped to MODULE_2305, and 2306 has its own entry. A 2306 is probably the simpler and more representative measuring module for layout tests. I will switch to MODULE_2306 and update the summary line so it names the module the test really builds.

In LayoutSavedLoadsBackTheSame, the test writes a small bitmap as the picture for a PictureBox part by calling Bitmap.Save with a path. I will write it through a FileStream opened with File.Create inside the same Using block instead. That way the stream, and so the file handle, is closed on a known line before the layout manager reads or copies the file. This matters most on cleanup, because Dispose deletes the whole configuration folder.

The link button part is built by hand as a ControlSave. Today it sets no FontColor and no BackgroundColor, so it depends on whatever defaults those fields have. A real button on the layout probably always carries both. I will give it Color.Black and SystemColors.Control as ARGB values, so the saved part looks like one the editor would write and the round trip does not rest on zero-valued colours. The test already checks the button's LinkName and password after reloading. What it misses is the picture. I will assert that the PictureBox part's LinkName comes back as just "p.png". That pins down that the layout stores the file name relative to the layout folder and not the full path it was given, and it is the detail most likely to break when a configuration is moved.

DeletedLayoutLeavesTreeAndFolder currently saves "Gone" and deletes it through one manager. That only shows the manager's own in-memory tree, not what a freshly opened manager finds on disk. I will save with a throwaway NewManager() and then build the manager that looks up the tree node and deletes. The node has to come from loading, which is how the program meets an existing layout. The final check already uses another fresh manager for GetAllLayoutName, so both ends of the test go through the files.

The password dialog test only drives DialogInputPassword directly. I will add a summary saying why. The prompt raised when a link button is clicked sits behind IsOptionLockedLinkButton, which is not licensed in this setup, so the password is tested where it is set. I will not try to reach the click path from here.

In Dispose, I will drop the Sm.ShutDown() call and keep closing any open dialog, disposing Main, and deleting the configuration folder. ShutDown probably does program-wide teardown that does not belong in a per-test fixture. Other fixtures, such as the new LibFormTests and SimTreeTests, share static state like the bridge creators, and ShutDown could disturb it. Whether anything ShutDown released must now be released some other way before the folder is deleted still needs a look. Beyond that, the tests should pin down that a picture reference reloads as the bare file name, and that a layout saved by one manager can be found and deleted by another.